Every caller that builds a UCDoc has to pass disableSendPartner and the subsystem explicitly, even though most callers want partner sending enabled and the ordinary RTF documents subsystem. Callers should be able to leave out those two arguments and get those usual values.

Today the UCDoc constructor requires all nine arguments. The last two are disableSendPartner and subSystem. Callers that only want the ordinary RTF document editor still have to spell out false and SubSystems.RTFDocs. That makes every construction site noisy, and the call sites that other work is adding will need the same boilerplate. I'll give those two trailing parameters defaults, false and SubSystems.RTFDocs. Both are already at the end of the list, so they can take optional values without reordering. Existing callers that pass them explicitly keep compiling unchanged. MakeDocSign elsewhere gets the same treatment for its trailing arguments.

I considered a separate overload instead. Overloads would duplicate the constructor body, including the handler-subscription logic the comment describes. Defaults are cheaper. One caveat: default values are baked into callers at compile time, so any assembly calling this constructor would need a rebuild to pick up a later change of them. A test should build a UCDoc with seven arguments and check that partner sending stays enabled and the subsystem is RTFDocs.